When a cash-register closing produces accounting entries for plain cash movements (one per movement, or movements with no linked document), those entries are typed as generic instead of as movement entries. As a result the CSV export does not give them the per-closing "MOVS" file name, and they cannot be told apart from other entry kinds. Movement entries should be classified and exported as movement entries.

When `cierreCaja` movements are grouped by key, a new `AsientoContable` header is built in two places: in the `TipoAsientoGenerar.UnoPorMovimiento` path, and in the fallback for a movement that has no document. Both pass `TipoAsiento.Normal`. The export switch keys file names on the entry type, and a `TipoAsiento.MOVIMIENTOS` case now builds the `asiento_{SucursalPath}_{fecha}_{IDCierreCaja}_MOVS.csv` name. A `Normal` entry probably drops into the `default` branch, so movement entries never get that name. Since the type enum is being reorganised into `MES`, `DOCUMENTO_VENTA`, `DOCUMENTO_COMPRA` and `MOVIMIENTOS`, the right fix is to tag these headers as `MOVIMIENTOS` at both creation sites. Changing only the exporter to treat `Normal` as movements would blur that distinction.

The document path keeps its own constructor with the `isVenta` flag, so I leave it alone. I should still check that it maps to the new sale and purchase types. When one entry per closing is requested, the header comes from `asientos.First().Value`, so its type is whatever was created first. That stays unchanged. Any other references to `Normal` or the old enum names elsewhere need a look. A test should pin down that a document-less movement, and each movement under `UnoPorMovimiento`, yields an entry of type `MOVIMIENTOS` whose exported file ends in `_MOVS.csv`.